Winning a timed challenge sends its result to the server, but nothing shows that the win counts as meeting the challenge's finish condition. The only test of the challenge chest gets a completed challenge by forcing one to complete when the player is created. A player who wins a timed challenge should then see it marked complete in the challenge list. They should be able to claim its chest exactly once, for 20 diamonds times the challenge quality's rate. A second claim should be refused with "奖励已领取". This needs checking through real play, from the win to the claim.

Today the timed-challenge test starts from `Challenge_Item[4]`. It expects `Key_SpecialRoomWin SpecialRoomSn=101`, then `Key_ChallengeWin ID=5` and a reward title of "挑战奖励 x1". It stops once it is back in the lobby. A separate chest test skips the fight. It sets `ltChallenge[0].Status` to `E_State_Complete` through the server's `OnNewPlayer` hook, then checks for "已完成", a crystal count of 120, an item count of 20, and the "奖励已领取" message on a second click. That setup hides whether a real win ever marks the challenge complete. If the server does not record the win as the condition met, the chest would never be claimable through play.

I want the player's real path in one test, so I am folding the chest check into the timed-challenge test and deleting the forced-status test. The test will play `Challenge_Item[3]`, which should report `Key_ChallengeWin ID=4` and "挑战奖励 x2". It then goes back to the challenge screen, expects "已完成", and opens `Challenge_Item[3]/BaoXiangButton`. I expect a crystal count of 140 and an item count of 40. That is probably 20 diamonds times a rate of 2 for this quality, on the same starting balance that gave 120 before. Clicking the chest again must show "奖励已领取", so the claim happens only once. The earlier asserts stay: one `UI_HotFix_Lobby` guide and no exceptions.

The data test also needs a look. `ChallengeFactorsComeFromTheSavedIds` currently saves finish condition 9003 and asserts `LiulianDaluandouShengli`. I will save 9001 instead. I will assert that `m_aCurChallengeData.m_aFinishCondition.m_nSN` resolves to 9001 and that the `LiulianDaluandouShengli` key is absent. The check that `Challenge_Achieve` sets `bRunTimeFinish` stays in place.